In the Model lookup that finds which DiagramRegion in cc.arrayDR refers to a given DesignSpace, the loop variable over the three uses arrays is named usedDS. Rename it to usesds so it reads in line with the arrayDRuses* collections it iterates. Lookup behaviour must not change.

This is a pure rename. The method walks every DiagramRegion in cc.arrayDR and, for each one, scans arrayDRusesDS, arrayDRusesFR and arrayDRusesC in that order. It returns the first region that holds an entry whose ID equals ds.ID. The loop variable in all three inner loops is usedDS, which does not match the "uses" wording of the arrays. I rename it to usesds in each loop. That means the foreach declaration plus the ID comparison, three times over.

I keep the loop structure and the comparison by ID exactly as they are. The order of the regions in cc.arrayDR decides which region wins, so that stays too. The comment says a null ds throws once any region has a use to compare, and that still holds. Each variable lives only inside its own foreach, so nothing outside needs to change. Existing tests of this lookup should pass untouched. The ones worth keeping pin down that the first matching region is returned, and that a match through each of the three arrays is found.